The pool status summary takes its data from its own provider and mapping helper instead of the product pool store that the other services read. Its results can drift from theirs. It should report pool contents from that shared store, with limited and unlimited license resources keeping their kind and amount.

Today PoolStatusService is built with a PoolStatusProvider. Summary calls GetContent with the mapped product id and passes the result through PoolContentMapping.ToContract. That is a second, separate path to pool data. I will inject Products.PoolStore, call GetPool, and convert with WcfMappings.PoolMappings.MapToServerContract. That method already maps PoolStore.PoolContent and the limited and unlimited resources to the server contract. I prefer reusing it to keeping the old helper alive beside it, because two helpers would let the conversions diverge.

MapToServerContract depends on AutoMapper maps, so PoolMappings.CreateMappings has to run inside Register next to ProductMappings. Without that, Summary fails at runtime with a missing map. The PoolId maps in PoolMappings also need their target types checked. The Ninject binding that builds this service probably has to supply a PoolStore now, and that still needs a look.

A test should load the service module as the host does, map a pool with a limited resource of quantity 3 and an unlimited one, and assert each result keeps its type and count. Summary should also be exercised through the hosted service alongside the others.